The camera's zoom decisions look wrong. It does not zoom back in when the train fits comfortably, and it misjudges when the train's left end nears the screen edge. The zoom should follow both ends of the train, and tests should cover both directions.

In CameraLogic, IsGrowable is meant to test both ends of the train. Instead it adds trainLength to position and then subtracts it again. That leaves the right-end point back at trainTop, and position2 is never shifted at all. It then subtracts trainLength, a world distance, from a viewport x. IsReducable makes the same unit mistake, adding and subtracting trainLength straight onto viewport coordinates. So both checks only work by accident with narrow bounds. The fix is to offset each end in world space and convert that point with WorldToViewportPoint. For the shrink check I measure the half length in viewport units the same way, so it scales with the current orthographicSize.

The existing presentation test only runs with the default bounds. I'll widen growBounds to 0.4 and shrinkBounds to 0.3. Then I check that the camera settles at size 5 after 1.5 seconds. Next I push the top train to the upper left, at -3.5, 3.5. That pins down the left end, and after one second the size should land between 5.2 and 5.4.